The computed signal sets its average by dividing the accumulated sum by the duration with no checks. When nothing has been accumulated this gives NaN or infinity. For RMS it reports the mean square, not the root mean square. The average should be NaN when the duration is zero and a true RMS when RMS averaging is selected, consistent with GetSummaryComputedSignal.

Today this method calls signal.SetAvg(_SumTimesDuration / _Duration) directly. With _Duration at zero that yields NaN when the sum is also zero and infinity otherwise, so an empty interval can report an infinite average. It also ignores _AvgType. For RMS the accumulated value is the duration-weighted sum of squares, and without a square root the reported figure is the mean square. According to its comment, GetSummaryComputedSignal already takes the root, so the two paths disagree.

I start the average at NaN and divide only when _Duration is non-zero. When _AvgType is RMS, I apply Math.Sqrt to the quotient. Explicit NaN for the empty case is clearer than relying on whatever the division produces. The per-harmonic vector computation has the same flaw and gets the same treatment. Tests should check three things: zero duration gives NaN whether or not the sum is zero, RMS returns the square root of sum over duration, and non-RMS averages are unchanged.